The score pickers on the prediction screen behave wrong for some leagues. NBA and World Cup games need plain number pickers, but today NFL/football games get that treatment and NBA does not. Saved predictions also carry no user identity. Predictions need correct scores for every league and need to be tied to the signed-in user.

Today `_adjustMax` is true when `_originalGame.Sport == SportType.Football` or the league is `GameLeague.Worldcup`. When it is false, Submit adds 1 to nonzero picker values and LoadDataFromGame subtracts 1, because those pickers show labels that skip 1. So the shift currently applies to NBA but not to football. That is backwards. Football scores are the ones where a score of 1 is essentially impossible. NBA pickers should show plain numbers. The fix is to key the flag on `GameLeague.NBA` instead of the football sport type. I am moving the check to league level, like the World Cup one. I still need to look at how NCAAF is classified. It will now fall into the shifted path, which is probably right for a football league. The flag must still be set before LoadDataFromGame, and the existing comment already says so. I am updating the doc comment so it describes which leagues show plain numbers.

The Prediction built in Submit sets GameId and both team scores but no user. I am setting `UserId` from `JallanorApp.User.UserId` so the backend can attribute the prediction. That assumes a signed-in user exists at this point, and that is worth confirming. Tests should cover several cases. An NBA game should round-trip its scores unchanged. An NFL game stored at a nonzero score should load one lower in the picker and submit back to the same value. Zero must stay zero. The submitted prediction should carry the current user's id.